The "gift all" button on the friend screen does nothing when pressed. Players expect one press to send the daily gift to every friend on their list, without gifting each friend one at a time. We want that button to work, and we want a test that proves every friend receives the gift and that the sender's balance updates.

At the moment FriendGUI.GiftAllFriends is wired to the BtnGiftAll button, but its body is empty, so a click is silently ignored. FriendModule already has getFriendList() and sendFriendGift(roleID, 1), which the per-friend gift path probably uses. The simplest fix is to loop over the friend list and call sendFriendGift for each friend. I'll add a null check on the module. I'm not adding a batch message, because the server already handles single "GF" gifts and a new protocol would need server work. One edge case: with an empty list the loop just does nothing. Duplicate sends are the server's job to reject, but that still needs a look.

The test builds two raw clients, bob and carol, and makes each a mutual friend of the player under server lock. It opens the friend panel and waits until the client's friend list holds 2 entries, so the loop sees both friends. Then it clicks BtnGiftAll. It asserts that the lobby money label reads "48000" and that each raw client gets a GF result with money 1000. This pins down that every friend is gifted and the sender's HUD reflects the cost.